The adequate airport selector fetches weather and NOTAMs through its own fetcher classes, apart from the ETOPS fetchers used elsewhere. It should use the shared ETOPS fetchers instead, so selected airports can be fetched in groups, results reported as each group finishes, and a running update cancelled.

This view model imports the AirportDataFetcher namespace and refers to AirportWXFetcher, AirportWXFetcherItem, AirportNOTAMFetcher and AirportNOTAMFetcherItem throughout. The ETOPS fetchers now gain a batch mode: with BatchSize set, stale items are queued, updated a batch at a time on the fetcher's worker, and reported through BatchUpdated with a per-pass Guid, and CancelUpdate drops the batches not started yet. Rather than renaming every reference in the body, I alias those four names to the Etops classes. The rest of the file then binds to the shared fetchers, but I still need to check that every member it uses exists there with the same shape. The Speed units import probably has no users left, so I drop it, after confirming nothing still needs it.

BatchUpdated fires on a worker thread, so any handler that touches bound collections has to go through the Dispatcher. A handler should also compare the Guid and ignore batches from a pass that was superseded or cancelled. Because the item store is static, other fetcher instances share these airports. Tests should pin down three things: M stale airports with batch size N give ceil(M/N) BatchUpdated calls that all carry the same Guid, CancelUpdate stops the later batches, and a BatchSize of 0 still updates every item at once.